The Sponge breathing methods store the result of each AudioManager.instance.PlayOneShot call in a local AudioSource that nothing ever reads. This adds noise and unused-variable compiler warnings. The calls should stay, playing the same sounds with the same animator triggers, but without the dead locals.

BreatheIn, BreatheInShallow and BreatheOut each call AudioManager.instance.PlayOneShot with the sponge's gameObject and a clip from ThemeSelect.GetThemeSet().sfxSet. Each assigns the returned AudioSource to a local that is never used. BreatheInShallow and BreatheOut also set their animator triggers first. The locals do nothing. They only produce warnings and suggest the source is tracked when it is not. The same pattern, and similar unused results of List.Remove, shows up in LevelManager, LightTarget, DragManager, PressurePad and other classes, so I'm cleaning it up project-wide, not only here.

I'm just dropping the assignment and keeping the call as a plain statement. I'm not discarding the result with an underscore or keeping the source for later cleanup the way refreshSource is kept elsewhere. Nothing here needs to stop these one-shots early. Behaviour doesn't change: the same clip plays on the same object, and the animator triggers still fire before the sound. The only check worth making is that the project compiles with fewer warnings and each breath still plays its sound.